The summon-AI button guide can leave the game stuck in slow motion. If the buttons are hidden during the one-second wait after the game is paused, the guide gives up but the time scale stays near zero. The guide can probably also be started again while one is already pending. The game should resume normal speed when the guide is abandoned, only one guide should run at a time, and the guide should still appear later.

Today CheckGuide returns early only when Ui_Guide.isInGuide() is true or "_guide_summonAiBtn" is already complete. Otherwise it cancels time control, sets the time scale to 0.00001f and starts coGuideSummonAIBtn. That coroutine waits a realtime second. If _btns is no longer active in the hierarchy, it yields break without touching the time scale, so the game is left almost frozen. During that wait nothing records that a guide is pending. CheckGuide is probably polled repeatedly, and Ui_Guide.isInGuide() may not be true yet, so a second pause and coroutine could stack up.

I'll add a private _guideRunning bool. It is checked first in CheckGuide and set just before StartCoroutine. It is cleared at the normal end after the time scale goes back to 1, and on the early-abort path, which also calls timeScaleSet(1). I'm not marking the guide complete on abort, so it can trigger again when the buttons return. A deactivated GameObject stops its coroutines, so neither cleanup path would run. OnDisable therefore clears the flag, because otherwise the guide would be blocked for good. A test should hide _btns during the wait and confirm three things: the time scale returns to 1, the guide is still incomplete, and it fires again once the buttons are shown. It should also check that repeated CheckGuide calls during the wait start only one coroutine.